Declaring 资源税 (resource tax) does not work correctly today. The 资源税 form saves its 合计 rows together with the schedule lines. Other forms such as 文化事业建设费, 通用申报/残保金 and 营业税 do the same, and their 合计 rows are dropped before a declaration is written. For 资源税 they are not dropped, so the declaration file carries a 合计 row next to the real lines.

A 资源税 declaration should carry only the schedule's lines and the main sheet's lines, including the 计税销售量. The tax due it records should match what was typed in.

When the declaration file is built, the code walks the saved tables of the period. For any table whose name starts with one of the prefixes in TotalsStored, it drops the stored 合计/总计 rows. At present that list holds only TS_WHSYJSF_, TS_TYSB_ and TS_YYS_. The 资源税 tables probably use the TS_ZYS_ prefix and also store totals with the lines, so their 合计 row goes into the Request untouched.

The smallest fix follows the code's own pattern: add TS_ZYS_ to TotalsStored and mention 资源税 in the comment next to it. I don't want to strip totals on the 资源税 form side. The other forms keep their totals stored for display and reload, and 资源税 should work the same way. I should still check that the 资源税 总计/合计 rows are recognised by the same test the loop uses for the other prefixes. 文化事业建设费 is a special case, with its 合计 last and no 征收品目, and the loop's filter may depend on that layout.

For the test, I'll extend the existing raw-ore test rather than write a new one. After the extraction it types a tax of 6000 on row 8 of sheet 20703001, saves, and declares. The frmTS_SB_Declare dialog that opens is handled by a hook that triggers its declare action and then closes it.

The test should pin three things. The submitted Request contains <xsl>1000</xsl>, which shows the 计税销售量 line is carried. The Request contains no 合计 anywhere. The saved TS_SB_SBXX row for SZLB=10107 has a YBTSE of 6000. The earlier assertions on the listed item and the 0.06 rate stay as they are. The test's name also needs to say that the lines are declared.